The quiescence checks that look for running processes (the utility-owner query and the core runtime-owner query) can time out when the thread pool is busy. If they are called from a pool thread, the bounded 3-second wait expires before the query has even started, so the update is reported as blocked or "already-inflight" when nothing is in the way. The check has to finish promptly even while the pool is saturated.

Right now the process query is started with Task.Run inside a guard that sets processQueryInFlight, and the caller waits on it for at most 3 seconds. When the caller is itself a pool thread, Task.Run puts the work item on that thread's local queue. The pool serves local queues only after its global queue is empty, so under steady load the query may never start inside the window. The caller then times out, and the in-flight flag stays set until the query finally runs. I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning on TaskScheduler.Default and CancellationToken.None. That gives the query a dedicated thread, so it never waits behind queued pool work. The body is unchanged, including the finally that clears the flag, so timeout and fault handling behave as before. CoreInstaller's runtime-owner query has the same pattern and needs the same fix.

A test should make a query from a pool thread while the global queue is never empty. About 64 self-requeueing work items will keep it full. The test then checks that DemandQuiescent and DemandLauncherQuiescent complete rather than hit the 3-second timeout.